The tax-sending tests build their own shop database from a hand-copied list of tables and columns, and write MelsaLor's connection settings file themselves. That list repeats what UpdateDB adds, so it can drift from the real schema without anyone noticing. The other test classes are moving to one shared way of getting an up-to-date shop database. The tax tests should use the same fully updated database as the rest, keep only their own data (one taxpayer and one taxed commodity), and still run MelsaLor against that database and check the same outcomes.

Today `NewShopDatabase` in the tax tests asks `StandIn.NewDatabase("tax")` for an empty database. It walks up from the base directory to `013_ShopAcc` and splits every script in `Script/Database` and `Script/StoreProcedure/Create` on GO lines. It then appends its own ALTER TABLE statements built from a string list of "Table Column Type" entries. It slips a bare `CREATE TABLE [TaxInfo]` in at `batches.Count - 4`, so that the table exists before the four TaxInfo column alters. After that it adds `OutGo` and `UserID` as not-null bits/ints and inserts the taxpayer and the commodity. Separately, `StartMelsaLor(cs)` writes an encrypted `GartaRix/Connection.stn` under `Application.StartupPath`, calls `MelsaLor.Program.Main()`, and deletes the file afterwards.

The problem is duplication. That column list is a second copy of what UpdateDataBase.UpdateDB does, kept by hand. The `- 4` index only works because the last four entries of the list happen to be TaxInfo columns. The types are guesses too, and every column from the list gets `default 0 NULL`. Meanwhile the schema tests already derive the updated schema from UpdateDataBase.cs itself and restore it from a backup. The other model, scale and CynoNix tests are switching from `SchemaTests.NewUpdatedShopDatabase()` to `ShopDb.New()`. The tax test is the last one still building its own schema.

So I reduce `NewShopDatabase` to `ShopDb.New()` plus the two inserts: the TaxInfo row (MemoryId A11B22, TokenPass, serial, economic code) and the commodity with TaxID 2710000011127. I could have pointed it at `SchemaTests.NewUpdatedShopDatabase()` instead, but that helper is being removed from the schema tests. Sharing one entry point means the tax test gets exactly the schema every other test gets. That drops the System.IO, Regex, Windows.Forms, AlriLio.RegData and `ShopAcc.Tests.SqlServer` usings here.

The settings file changes hands as well. `ShopDb` writes MelsaLor's connection file for the database it creates, so `StartMelsaLor` becomes just `MelsaLor.Program.Main()` and no longer takes the connection string. One consequence is that the test no longer deletes the file afterwards. That is probably fine if each `ShopDb.New()` overwrites it. Still, one file under the startup path serves whichever database was created last. If xunit runs test classes in parallel, another class's `ShopDb.New()` could land between `NewShopDatabase` and `StartMelsaLor`. That ordering still needs a look, and putting these tests in a shared collection may be worth it.

I also need to check that the shared schema has what the inserts rely on. TaxInfo needs MemoryId, TokenPass, TokenSerialNumber and EconomicCode. Commodity needs TaxID, IsTax and IsActive. DocRefrence needs TaxStatus and the other tax columns that `DocRefrenceBLL.Retrieve` reads. Factor needs OutGo and the columns `SaleOfTwo` writes. The old helper added OutGo and UserID explicitly, so I should confirm UpdateDB adds them and that the shared schema picks them up. If the types differ (nvarchar(max) from the dt* mapping rather than nvarchar(50)), the short values inserted here still fit.

The two facts keep their assertions. After a 2180 sale, MelsaLor sends it and `TaxStatus` matches `^A11B22[0-9A-F]{16}$`, the memory id followed by sixteen hex digits. After a 2000 sale, `TaxStatus` stays empty. Both passing on the shared database shows that the schema and the settings file are both correct without the local copy.